The bootstrapper has to be brought in line with the reworked deployment layer. Today it builds its media manager without the new second argument, and it never hands the installer plugins to that manager, so plugin-driven media handling does not work. Bootstrappers and the pages built on them also have no shared way to reach the machine's backups in the platform's backups folder. The bootstrapper should wire the plugins into media handling and expose those backups to derived bootstrappers.

Right now the constructor checks the package for null and builds an InstallationMediasManager from the package alone. It then creates the PackageInstallerProvider and calls BootstrapperLoad on each plugin. The media manager's constructor now takes a second argument, and I pass null there. The manager also needs the provider's plugins. Those only exist once the provider is built, and the provider needs the manager, so I can't hand them over at construction. I call LoadPluginsEngine with this.installerProvider.Plugins right after creating the provider and before the BootstrapperLoad loop. That way any plugin using the bootstrapper during load already sees a manager with plugins loaded. What null means for that second argument I still need to check against the manager.

For backups, I add a protected virtual BackupsManager property that is built lazily. It wraps a BackupDirsLocalized rooted at the directory returned by PlatformProvider_Loader.CurrentProvider.GetInstallerSpecialDirectory(InstallerSpecialDirectory.BackupsDirectory). This follows the move to the platform provider seen elsewhere, like UpdateExplorerIcons. Building it lazily means a bootstrapper that never touches backups never asks the platform provider for that folder. Making it virtual lets derived bootstrappers point it somewhere else. This needs usings for the Driver.Native and BackupStorage namespaces. A test should check that a null package still throws before any plugin is loaded. It should also check that plugins are loaded into the media manager before BootstrapperLoad runs, and that BackupsManager returns the same instance on repeated calls.